In the service order editor and the budgets screen, the brand, model and device search boxes misbehave when suggestions are used. As you type, a box opens its list with the suggestions for the previous keystroke instead of the current text. Picking a brand or model from its list with the keyboard does not stick: the box and the form lose the chosen value. A picked search result cannot be applied either. Suggestions should always match what was typed, and a value picked from any of these lists should stay chosen, so the device specs can load from it.

Today the editor subscribes to DeviceBrand and DeviceModel through a 150 ms Throttle and to DeviceSearchText through a 200 ms one before refreshing the suggestion collections. The AutoCompleteBox opens its dropdown as soon as text is typed, so it shows whatever BrandSuggestions, ModelSuggestions or DeviceSearchResults held at that moment, which are the results for the previous text. RefreshBrandSuggestions and RefreshModelSuggestions both start by clearing their collection. When the only match equals the typed text, they then return and leave the list empty, so the dropdown does not reopen over a finished entry.

That clear-first approach is also what breaks picking. Choosing "Motorola" from the list sets DeviceBrand to "Motorola". The refresh then runs, clears BrandSuggestions and finds the single exact match, so the list the box just picked from is now empty and the selection does not hold. RefreshDeviceSearch has the same problem: selecting a result writes it into DeviceSearchText, and the refresh wipes DeviceSearchResults and _lastSearchResults before the pick can be applied from them.

I'll drop the throttles so the collections are updated immediately after each keystroke, before the box reads them. Lengthening or shortening the delay would not fix this; only doing the refresh right away does. Each keystroke now costs a GetBrands or GetModels lookup, which I expect to be fine for a local device database. For the two suggestion methods I will compute the result first, using an empty list when there is no database or no brand. Only after the exact-single-match check will I clear and refill. A complete or picked value then leaves the existing list untouched instead of emptying it. An empty brand still produces an empty collection, because an empty result does not pass the count-of-one check and so clears. RefreshDeviceSearch gets an early return when DeviceSearchText is already one of the DeviceSearchResults. The brand-change path still calls RefreshModelSuggestions directly, so its comment should stop mentioning the throttle. The subscription will now also fire, which only repeats the same refresh.

BudgetsViewModel has the same three throttled subscriptions and the same clear-first refresh methods, resolving DeviceDatabaseService from the service provider. It needs the identical treatment so both screens behave alike.

The tests should drive the real view. A helper on the running app should focus an AutoCompleteBox, type text, wait until the dropdown is open, press Down to highlight the first suggestion and confirm with Enter, with a pause in between so any refresh has settled. For both the order editor and the budgets screen, a test should pick from the brand box with "Motor" and from the model box with "G5". It should then assert that the box texts and the view model's DeviceBrand and DeviceModel are "Motorola" and "Moto G54". Finally it should wait for HasDeviceSpecs to confirm that the specs load from the picked device.